A canvas group that ignores parent groups still lets an ancestor group disable interaction on our selectable, which is not how Unity's own Selectable behaves. Separately, when the component is cleaned up, press listeners survive while the other pointer callbacks are cleared. Both should behave consistently.

Right now the interaction check walks up from the transform, and for each transform it collects the CanvasGroup components into m_CanvasGroupCache. A non-interactable group makes groupsAllowInteraction false. When a group has ignoreParentGroups set, the inner loop breaks, but that break only leaves the per-component loop. The outer while still moves on to t.parent, so groups above the ignoring group keep counting. The intent of ignoreParentGroups is to end the whole climb. I'll set a local flag before breaking, and after the inner loop either stop (t becomes null) or continue to the parent. A flag keeps the early-out for non-interactable groups untouched. Any test should cover a non-interactable ancestor above an ignoring group, which must leave the control interactable.

The cleanup method sets onPointerUp, onPointerEnter and onPointerExit to null but leaves onPointerPress alone. Subscribers to press would leak or fire after reuse, so I'll clear it along with the others.